The "No Ads" button on the result screen does nothing when tapped. It also stays visible after the player already owns No Ads. Tapping it should start the No Ads purchase. The button should be hidden once No Ads is owned, including after a purchase or a restore, so owners aren't offered it again.

Right now UI_Result.RefreshNoAdsButton is an empty method. OnClick_NoAds only logs and plays the button sound. The setup code that enables the reward buttons never touches _uiNoAdsButton, so the button shows regardless of ownership. The user info already has ownedNoAds, so I can set _uiNoAdsButton active only when ownedNoAds is 0. I'll call that at the end of the existing setup and from RefreshNoAdsButton.

For the click, I'm routing through InGameManager.NoAdsPurchase rather than calling IAPManager here. That keeps the purchase callback, the save and the refresh in one place, so the lobby and settings restore can share them. InGameManager looks up UI_Lobby and UI_Result and refreshes whichever is present, so both screens update after a purchase. UI_Lobby needs the same treatment. A test should check three things: the button is hidden at setup when ownedNoAds is nonzero, it hides after a successful purchase, and it stays visible after a failed one.